When saving the XClyps recovery settings fails, the plugin ends up in an inconsistent state. The public properties (restart enabled, retries, restart delay, grace period, poll interval) already report the new values from the form, while the settings file still holds the old ones. The exception is swallowed silently, so nothing shows that the two disagree. After a failed save, the in-memory values should stay as they were, so they keep matching what is stored on disk.

Right now SaveConfig opens the "XClypsRecovery" subkey and first copies the form controls into the cached fields: mRestartXClyps, mRestartDelay, mGracePeriod, mPollInterval and the retry count. Only after that does it call StoreSetting for each value and then SettingsFile.Update(). The whole body sits in a try/catch whose catch is empty. If StoreSetting or Update throws, the fields have already changed. The public properties then report values that were never persisted, and the caller has no way to know.

I'll reorder the body so the writes and the Update() call come first, and the cached fields are refreshed only once those finish without throwing. An exception then jumps to the catch with the old values still in place. I considered returning a success flag or rethrowing, but that changes the method's contract and every caller. Reordering fixes the mismatch with no signature change, and the doc comment can say that the fields keep their previous values on failure.

With the reorder, the "Restart" setting has to be read straight from enableRecoveryCheckBox.Checked, because mRestartXClyps no longer holds the new value at that point. The other settings already use the numeric controls' Value. One edge case stays: if Update() partly succeeds and then throws, the disk may hold a mix of old and new values, and this change doesn't address that. A test should make StoreSetting or Update throw and check that every cached property still returns its earlier value. It should also check that a successful save updates all five properties.